Replacing an existing file fails when the program runs outside Windows. The old file is sent to the recycle bin, and that only exists on Windows. Elsewhere the old file should simply be deleted so the replacement can go ahead. This matters now that tests run the infrastructure on non-Windows hosts.

When the target file already exists, the code logs that it is deleting it. It then calls the VisualBasic FileSystem.DeleteFile with UIOption.OnlyErrorDialogs and RecycleOption.SendToRecycleBin. That goes through the Windows shell, so on other platforms it probably throws. The surrounding catch would then log the failure, and the write never happens. On Windows I want to keep the recycle-bin behaviour, because a user can still recover a file the program overwrites. I won't drop it for File.Delete everywhere. I'll branch on OperatingSystem.IsWindows() and call File.Delete only on the other platforms, where a permanent delete is the only option.

The named-mutex path needs a similar platform tweak, since a '/' in the name breaks there. That is handled separately. A test on a non-Windows host should start with the file already present. It should pin down that the existing file is removed without an exception and that the new content ends up in its place.